The design elevation on vertical curves comes out with the wrong sign. On a crest curve the profile bends upward instead of downward, and on a sag curve it bends the other way. As a result, elevations along every vertical curve are off by twice the vertical offset. Crest curves (K = 1) should drop below the grade line and sag curves (K = -1) should rise above it. The documentation should state this convention plainly.

In the elevation routine, when a mileage falls strictly inside a curve (x above 0 and below 2·T1), the code takes the incoming grade and adds k·x²/(2R). Here k is Math.Sign(v.K) whenever K is nonzero. ParameterAdjust.Vertical_ce_generate sets K = 1 for a convex (crest) curve, so the parabola gets added above the tangent, which is the wrong way. The fallback branch, used when K is 0, takes the sign of the grade change from Grade(vce, p + 1) − gIn. That branch is already correct, because a falling grade change means a crest and should subtract. Only the K branch needs its sign flipped to −Math.Sign(v.K). I'll leave the fallback alone.

The class summary currently reads K·x²/2R, so it needs updating to −K·x²/2R with the meaning of K spelled out. Tests should check, at the midpoint of a crest curve and of a sag curve, that the elevation is the tangent elevation minus and plus x²/2R respectively. They should also confirm that both branches of k agree for the same curve.